Several spots in the process-management code declare a throwaway `StatefulProcess tmpProc` just to satisfy the out parameter when removing a finished or cancelled process from `m_objRunningProcesses`. The variable is never read and adds noise, possibly compiler or analyzer hints too. The cleanup should read plainly as "remove this entry" with unchanged behavior, matching the broader tidy-up happening across the project.

In both the cancellation branch and the normal completion path of these two process-running methods, the code disposes the process, declares a local `StatefulProcess tmpProc`, and calls `m_objRunningProcesses.TryRemove(pid, out tmpProc)`. The removed value is never used afterward, so the local exists only to receive the out argument. The C# discard `out _` expresses exactly that intent, drops the dead declaration, and keeps the call a single statement. I prefer this to keeping the named variable, and to ignoring the return value some other way, because the same substitution is being made for `m_objActiveRenders.TryRemove` elsewhere, so the codebase ends up consistent.

Behavior stays identical: `TryRemove` still runs with the same key, the boolean result was already ignored, and disposal ordering and the "cancelled" callback dispatch are untouched. Since `tmpProc` was scoped to each block, no later code depends on it. The target language version has to support discards, which the other files' use of `out _` suggests it does. No new test is needed beyond confirming that cancelled and completed processes are still removed from the dictionary.